When adding or updating an operation property document, an exception thrown by the bean's pre-add or pre-update loading only shows an error in the status bar. The add or update can then still go ahead, because nothing in the error path marks the event as cancelled. A failed preparation should block the save, and the error message should still appear, so that no partial or invalid data is written.

In both the before-add and before-update handlers, the bubble flag is set from the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate inside a try block. If the bean throws, the catch block writes a translated error to the status bar with StatusBar.SetText, but it never touches the bubble flag. Whatever value the flag held before stays in place, which is probably true by default, so the framework carries on with the add or update even though preparation failed. The comment on the add path even records this: "leaves the bubble flag unchanged."

The fix is to call SetBubbleEvent(false) at the top of each catch block, before the status bar message, and to update both comments so they say that errors cancel the operation. I prefer this to setting false before the try block. A pre-set false would be overwritten by the bean's result on success anyway, but setting it in the catch states the intent right next to the failure. The success path is unchanged: the bean's boolean still decides. Tests should cover a bean that throws on add and on update and check that the bubble flag ends false and the error text is shown. They should also check that a bean returning true or false still passes that value through.